Several local variables in the RTE wrapper plugin code have names that don't match what they hold, which makes the logic harder to follow and review. Examples: a loop over software component instances calls its variable "swComponentLevel", loops over OS alarms and schedule tables both use "os", a BSW implementation key is called "swcId", and there are abbreviations like "calb", "swrWrapper" and "ecucValue" for a module short name. Please rename these so each name says what the value is. Behaviour must not change at all. This is a readability cleanup only.

The file has plenty of domain logic: building wrappers for software component instances, resolving BSW module configuration references, pruning unused BSW implementations, and mapping OS alarms and schedule tables to tasks. In several places the local names work against the reader. The loop over moduleWrapper.RteSwComponentInstance iterates IRteSwComponentInstance items but calls each one swComponentLevel. In GetTaskToScheduleTableMapping and the alarm mapping above it, the loop variable is os even though it is an OsScheduleTable or OsAlarm container. The pruning loop over this.bswModules.Keys calls each key swcId, yet it is checked against requiredImplGuids, so it is an implementation GUID and not a software component id. The comments and the code give different pictures, and anyone reasoning about which alarm UpdateOsInteractions picks has to work out in their head what "os" means.

The fix is a set of pure renames, scoped to local variables. swComponentLevel becomes swComponentInstance, and ecucValue becomes moduleName, because the value is the last path segment of RteBswModuleConfigurationRef and is compared to a module's ShortName. swcId becomes implId. swrWrapper, which looks like a typo of swc, becomes swcInstanceWrapper. calb becomes calibration in all three Rte-variant branches so they stay textually parallel. os becomes alarm in the alarm loop and scheduleTable in the schedule table loop. That includes both scheduleTables.Add call sites: one for task activations, and one later in the same loop, which probably handles event settings.

In the small remove-where helper near the end, the temporary componentType is generic over TWrapper and is not a component type at all. I could rename it, but it is used only once, so I inline wrapperList[i] into the predicate call. The loop still indexes only while i < wrapperList.Count and still calls RemoveAt(i) on a match, so evaluation order and side effects stay the same. The predicate is called exactly once per index visit, as before.

I am not touching public members, fields such as swcInstances and bswModules, or method names. Those would affect other code and would deserve their own review. I am also leaving the "caliration" typo in the comments alone to keep this change narrowly about identifiers. The existing comments, for example the ones about Dictionary.Add throwing on duplicates and about enumeration order deciding which alarm wins, still read correctly with the new names. In fact they now match the code better.

There are few edge cases for a rename. The main risk is a new name shadowing or colliding with something already in scope. moduleName, implId, alarm, scheduleTable and calibration need a quick check against the enclosing methods for existing locals or parameters with the same name. The compiler will reject any collision, but a field with the same name would silently shift meaning only if I dropped a "this." somewhere, and I don't. Each rename also has to cover every use inside its loop, especially the alarms.Add call at the end of the alarm loop, so no stale identifier is left behind.

No behaviour changes, so there is no new test to write. The existing tests for wrapper construction, BSW reference resolution, implementation pruning and the task-to-alarm and task-to-schedule-table mappings should pass unchanged. If coverage is thin, the most useful thing to pin down is the order of alarms and schedule tables per task path, including duplicate entries of the same schedule table.